The chart-capture code keeps the container's dimensions in a local named `abc`, which says nothing about what it holds and makes the render routine harder to read and maintain. I'd like it to have a descriptive name, with capture behaviour left exactly as it is.

Right now, inside the capture routine, the code builds a RenderTargetBitmap from gridChartContainer's ActualWidth and ActualHeight. It stores those same two values in a Size named `abc`. It then creates a Rectangle of that width, and in a try block it measures and arranges the rectangle against `abc`, updates its layout, and renders it into the bitmap. The name `abc` tells a reader nothing about what the value is. I'm renaming it to `chartSize`, since it holds the chart container's dimensions, and updating its two uses in Measure and the Rect passed to Arrange.

This is a local-only rename. Nothing outside the method refers to the variable, so nothing else needs to change and behaviour stays identical. I'm not folding the Size into the bitmap constructor or the rectangle initializer; that would be more than a naming cleanup. No new test is needed. If there is an existing capture test, it should still produce the same bitmap size and content.